The monitor shim reports auto eco view and power state with the Condition values Enable and Disable. These are on/off states, not features being enabled, so they read wrong to callers. They should be reported as On/Off, and setting auto eco view should accept On as the value that turns it on.

In EvsatorMonitorShim the auto eco view setter passes true to setAutoEcoView only when the value equals Condition.Enable, and every other value is sent as off. The getter maps the boolean from getAutoEcoView to Enable or Disable. The power getter does the same with the value from EmCtrlGetPower. Both are switch-like states, so I want them expressed with Condition.On and Condition.Off. I keep the existing behaviour where only the "on" value turns the mode on and anything else means off, and I update the comment to name On.

The Condition enum probably needs On and Off members if it lacks them. Callers elsewhere that compare these properties against Enable or Disable, and any IEvsatorMonitor implementations or mocks, still need a look so they follow the same convention. Otherwise a caller passing Enable would silently switch auto eco view off. Tests should pin three things: setting On sends true, setting Off or any other value sends false, and both getters return On for true and Off for false.